When a Hamlog record's time is later than the eQSL archive time by a fraction of an hour or more, the matching step works out the wrong time gap. It can then treat a QSO as inside the time tolerance when it is actually well outside it. As a result, the wrong log record gets its QSL-received mark updated. The sign and size of the gap should be correct in both directions, and across day boundaries. There is a second problem: once a record's mark is found in the mark table, the lookup should stop at that row, whether or not the mark changes.

Right now fp0 comes from parsing the text of ts1, which is dt2 minus dt1. If the text has a dot, it is read as days, then hours and minutes. Otherwise it is read as hours and minutes, and Val is applied to each piece. This works for a positive gap, but a negative gap breaks it. The minus sign ends up only on the leading piece, and the minutes are still added as a positive number. Take an archive time of 10:15 against a Hamlog time of 12:00. That is really minus 105 minutes, but the parse gives minus 60 plus 45, which is minus 15. jikannsa1 is Math.Abs(fp0), so a gap that should be rejected looks like 15 minutes and can fall within tolerance.

I could patch the parse by pulling the sign off first. But the TimeSpan already knows its length, so reading TotalMinutes gives the signed gap directly. It also covers the day case and any sign with no string handling at all. The existing comment says seconds are always zero here, so the value is still whole minutes. If that ever stopped holding, the string parse would have broken too, because fractional seconds put a dot in the text. I will keep a short comment that says fp0 is archive time minus Hamlog time, signed.

In the mark-table loop, Exit For runs only when the third character differs. When the mark already matches, the loop keeps scanning, and a later row with the same column-0 key could probably rebuild buf4 again. The intent is that the first hit decides. So the exit has to happen on any hit, and the counting of records that need an update stays under the differs check. I will reword the comment above the loop to match.

A test should cover three records. W1AW has a JST time equal to the UTC archive time and should match, with its mark going from "J -" to "J E". K1ABC is 40 minutes off and should stay "J -" and be listed as NG. K2XYZ has a UTC Hamlog time 105 minutes after the archive time, and must be listed as NG. It is the case the old parse would have accepted as 15 minutes. The test should also check that only one record appears in the OK file, and that exactly one backup file is made.